When many worker threads start together, they all read their first data at the same moment, and the disk gets hammered at the start of a run. I want a way to space out the thread starts by a configurable pause. The default should behave as it does today, with no pause.

Right now the runner builds one background thread per worker in a loop and starts each immediately, then joins them all. In a data-heavy step every thread opens and reads its first input straight away, so the initial reads all collide. The simplest lever is the start loop itself. I'll add a settable DelayMs property, defaulting to 0 so existing callers are unaffected. After starting thread t I sleep DelayMs only when it is positive and t is not the last thread, so no pointless wait comes before the joins. Threads already started keep working during the sleep, so the stagger costs only a little total time. The existing exception handling, which stops handing out further tasks, is left alone.

A test should pin three things. With DelayMs at 0, all threads start without pauses. With a positive value, consecutive starts are at least that far apart. All tasks still complete and exceptions still propagate. Callers that want the stagger must set the property; which call sites do that still needs a look.